The test classes each drive xdotool their own way, building the flight-window id differently and waiting or not waiting differently. Several, including the developer tests, also carry their own fix-up to bring the settings dialog back before a flight, because a flight ended by the previous test leaves it hidden. I want one shared way to send real input, and no per-test dialog fix-ups, so the tests behave the same whatever order they run in.

Today `X` in the developer tests shells out to xdotool itself, splicing `Forms.Main_Display.Handle.ToInt64()` into the arguments and waiting for exit. The same job is done elsewhere with `ToString()` on the handle, with a 5000 ms wait cap, or with an optional fire-and-forget wait. I'll use a single shared `Xdo` in the test setup module that replaces a `%W` placeholder with the flight window id and waits unless told not to. `X` keeps its own rules: keydown and mousedown first focus the flight window with `windowfocus --sync`, and key and mousemove get `--window %W` inserted after the subcommand name. The placeholder is replaced throughout the argument string, so that insertion and any `%W` a script line already carries resolve the same way.

`FlyWith` currently calls `Forms.DriverDialog.Show()` before `Fly` because a flight that `Fly` ends leaves the dialog hidden, where Start can't be clicked. Since I am dropping that workaround here and in the other test classes, the shared start-up or `Fly` path has to return to the dialog by itself. That still needs a check before I rely on it. A test should run a developer flight right after another test that ended by `Fly`. It should confirm the flight starts, and that held keys reach the flight window rather than the dialog.